The real-time bin gap filler converts its UTC range bounds to local time through a different conversion helper from the rest of the fetcher, as part of a wider cleanup. It should use the fetcher's shared UTC-to-local conversion so all fetcher code agrees on local dates. Gap-filling results must stay the same.

The filler takes an offset from `_timeZone`, or zero when the zone equals `TimeZoneWrapper.UnkownTimeZone`. It converts `begin` and `end` to local time by calling `ConvertFromUtc` as an extension method on each value. The local values only feed the date check, so an overnight gap yields no filler, while bucket stepping stays in UTC. The fetcher is being consolidated: the FIDS constants are also being renamed, for example `FID_DATE_1` to `LAST_DATE_1`. As part of that, I want this conversion to go through the fetcher's own static helper, passing the same value and offset. I prefer this to keeping the extension form because it leaves the fetcher with one conversion path. Before doing this, I need to confirm that the static helper does exactly what the extension does.

Other callers of the extension probably need the same switch, and I still need to check for them. No other logic here changes, so the semantics must hold. A test should check three cases. A gap that crosses local midnight produces no filler. A gap that crosses UTC midnight but stays within one local day still fills. With an unknown time zone, a zero offset makes local time equal UTC.